The tests that check the fake Google server receive the right requests are clumsy whenever order matters. To confirm that "I'm feeling lucky" opens the first result after searching, or that two searches happen one after the other, each test has to wait for one request, keep its position, wait again from that position and compare positions, all in several assertions. I want each test to state in one assertion which requests must arrive and in what order, so the intent is obvious and the index handling stops being repeated across tests.

Right now the server helper has `Espera(texto, desde)`, which polls the captured `lineas` up to 50 times, sleeping 200 ms between attempts. It returns the index of the first line at or after `desde` that contains the text, or -1. The ordered tests (`BotonSuerteAbreElPrimerResultado`, `DosBusquedasSeguidas`) call it once, assert the result is non-negative, call it again passing that index as `desde`, and assert the second index is strictly greater. The single-request tests only compare against zero. The ordering logic lives in the tests, not in the helper, and each test repeats it.

I'll replace it with `Llegan(params string[] textos)`, which returns a bool meaning "these texts appeared in this order." On each attempt it walks `lineas` under the lock with a cursor into `textos`. When a line contains the current expected text, the cursor moves forward. If the cursor reaches the end, it returns true. Greedy matching is enough for an ordered subsequence: taking the earliest match for each text never stops a later text from matching. Because the cursor moves at most once per line, one line can't satisfy two consecutive texts. That keeps the old "strictly after" rule the second `Espera` enforced with its greater-than check. I'm not keeping an index-returning API because no test uses the index except to enforce order. A bool with a variadic argument lets the single-text tests stay one call too.

One behavioural difference is timing. Before, each `Espera` call had its own 50-attempt budget, so a two-step check could wait twice as long. Now the whole sequence shares one budget. That seems fine for these tests, but it's worth remembering if a slow flow ever needs more time. The sleep sits in the `for` increment, outside the `lock`, so the capture thread can still add lines while the loop waits. The cost is one extra sleep after the final failed attempt before it returns false, which doesn't matter. With zero texts the method returns true right away, which is a reasonable result.

All five tests in the class switch to the new call, and the old method goes away. The ordered tests should show that the lucky-search request comes before the first-result request, and that "Cuidado Canino" comes before "Veterinarias Culiacan". The trailing spaces in texts like "n=1 " are kept so prefix collisions still don't produce a false match.